Three small things are wrong in the player's shooting and scoring. The best score is forgotten between runs, so any finished run counts as a new best and overwrites the saved record. Choosing the pistol saves a selected-gun value that is not the one read back as the pistol, so the choice does not survive a reload. And a soldier who dies on his belly should fall slowly, but the slowdown goes to a different death animation than the one played. All three should behave as intended.

In the end-of-level path, the score is saved only when `score > bestScore`. But `bestScore` is just the value held by this instance, and `Start` never loads it. So it starts at its default every run, and almost any score beats it. I will read `PlayerPrefs.GetInt("bestScore")` in `Start`, right after `loadPlayerProperties`. That key is probably the one the save block writes, and I need to confirm the name matches. When the key is missing, `GetInt` returns 0, so a first run behaves as it does today. I also need to update the comment above the check.

In `changeWeapon`, the `WEAPON_TT` branch writes `SelectedGun` as 1. `loadPlayerProperties` probably maps 2 to the pistol, so I still need to check that mapping before changing the value to 2. Changing the stored value is better than changing the reader. The reader is presumably shared with the other weapons and with existing saved data, and only this writer is out of line. The doc comment on `changeWeapon` needs the same correction. The save still happens only when the reload time has passed, and I am not changing that condition.

In the belly-shot death branch, the layer is set and `Daying_on_belt` is played. The 0.4 speed, though, is assigned to `Daying_on_back`, so the animation that actually plays runs at normal speed. The key should be `Daying_on_belt`.

A test should pin down three things. First, a stored best score is not overwritten by a lower score in a later run. Second, selecting weapon `WEAPON_TT` after the reload time leaves `SelectedGun` at 2. Third, the belly death animation plays at speed 0.4.